In the CSV-writing loop of the EX1000 calibration converter, the variable that tracks the last channel written is called `pre`. The name says nothing about what it holds, so the row-grouping logic is hard to follow. The loop should read clearly, and the CSV output must not change at all.

The loop starts by writing "0," and then goes through the list of channelStruct entries. Whenever tmp.channel differs from the stored value, it ends the row and starts a new one headed by that channel. It then writes the positive gain, negative gain and offset through gainToNA and offsetToNA, and stores tmp.channel. The stored value starts as "0" so that a first row for channel "0" gets no blank line in front of it. All of that logic is fine. The problem is that `pre` doesn't say it means the previous channel, and a reader has to work that out from the comparison.

I'll rename it to previousChannel at its declaration, the initial Write, the comparison and the assignment at the end of the loop. It is a local, so nothing outside this method needs changing. Behaviour should be the same, including the edge case where the first channel isn't "0" and the output starts with a lone "0," line. A test that compares CSV output for a multi-channel list before and after the rename would confirm this.